The Camera window in TrackingView leaks GDI and native memory. It happens whenever the frame strip is scrolled, a row is clicked to show a frame in the capture window, or the Camera window is closed and reopened. Every scroll or row click leaves the previous bitmap and OpenCV Mat alive, and closing the window leaves its video reader and capture open. Long sessions grow steadily and can lock the video file. Replaced frames and the window's video handles should be released promptly.

Today readFrame builds a new eleven-frame strip bitmap on every call and overwrites img without disposing the old one. It creates a Mat that is never freed, and when the format is not MPG each per-frame Bitmap b also outlives the DrawImage into the strip. The row-click path that fills TrackingMain.cap has the same problems. Its Mat is never disposed, and assigning a new BackgroundImage just drops the old one. Dispose only cleans up components, so reader and videoCapture stay open after the form closes.

The fix is to free each thing where it is replaced. In readFrame I dispose the previous img before making the new strip, dispose b after drawing it (not for MPG), and dispose the Mat before returning. For cap I keep the old BackgroundImage, assign the new one, and then dispose the old one. The catch is that BMP holds cached frames that may be what cap is showing, so I must not dispose anything BMP contains. For that Contains check to stay coherent, BMP should not end up short when loading fails part way. Padding it with nulls up to framecount keeps the indices by frame consistent. In Dispose(disposing) I close reader and dispose videoCapture, which may be null.

Tests should check that after a row click the previously shown cap image is released, so reading its Width throws ArgumentException. They should check the same for the strip's old Image after a scroll, and that a reopened Camera window no longer shares the video with the old one.